Across the report download readers, parameters carry one-letter names. The most common is `a`, which is a `CsvReader` in the `Read` overrides and a file path in helpers such as `ConvertToPlanModel`. When you read a long run of `a.GetField<...>(n)` calls, nothing tells you what `a` is. The same name also means different things in neighbouring methods. I want these parameters renamed so each name says what it holds. Parsing behaviour must not change, and every column mapping should stay exactly as it is.

Right now `Read(CsvReader a)` in the query-word reader builds an `MQueryword` by pulling fields through `a.GetField<T>(index)`. The indexes follow the column comment: date at 0, ids and names through 11, impressions at 13, clicks at 14, cost at 15 and cpc at 17. Ctr is computed from clicks and impressions rather than read, and index 12 (matchType) is skipped. The template, keyword, group, region and city readers have the same shape, each with its own `a`. In the plan conversion helpers `a` is a path string passed to `StreamReader`. The code works. The problem is only that the name hides whether `a` is a reader or a path.

I'll rename the parameter to `aReader` and keep the existing `a` prefix convention for arguments, because it fits the rest of the codebase better than a bare `reader`. Path arguments become `aFilePath`, and their `<param>` doc tags need the same update. The `Read` method is an override, so only the parameter name changes. The signature stays compatible with the base class, and no call site depends on the name unless something uses named arguments. That still needs a quick search.

The real risk is a slip while editing: a changed index or a dropped field during the mechanical rewrite. I'll keep every index and every property assignment identical, including the gaps at 12 and 16, and check each method against its column comment. A test should feed a sample CSV row to each reader and assert the resulting model fields. That pins down the mapping, so any renaming mistake shows up as a field mismatch.